Version checks give wrong answers when a version part has more than one digit. The code removes the dots and compares the remaining digits as one number. So "2.1.10" looks newer than "2.2.0", and "10.0" looks older than "2.0.1". This affects two checks: whether a project's pricing version is newer than the current pricing version, and whether an imported file's version is newer than the running version. Both must compare versions part by part.

Separately, the two passes that stamp pricing versions on line items should skip items whose product maps to no pricing table. Today such items can break the pass.

Both the pricing-version check and the import-version check call `Replace(".", "")` on each version string and convert the result with `Convert.ToInt32`. They then compare the two integers. This only works when every part is a single digit. "2.1.10" becomes 2110 and "2.2.0" becomes 220, so the older version wins. Versions with a different number of parts also compare wrongly, because the digit count decides the result instead of the part values. The comment's own example, "V2.0.1" against "V2.0.0", only works because both versions use single digits. Any "V" prefix is probably removed before this point, but that needs a look, because a non-numeric part will throw.

I want a small private helper that splits both strings on '.' and walks the longer of the two arrays. A missing or empty part counts as 0, so "2.0" equals "2.0.0". The first part that differs decides the result. I considered using `System.Version` instead. It rejects more than four components and behaves differently for missing parts, so a simple split keeps behaviour predictable. A non-numeric part still throws from `Convert.ToInt32`, just as the old whole-string conversion did. The existing try/catch handling therefore stays relevant. The old integer variables are still computed next to the new calls. That is worth tidying later.

In the two stamping loops, `sTableName` is chosen from `iProductId`. Products outside the mapped IDs leave it empty. The loop then goes on to read ProductBrand and probably uses the empty table name in a later query. An error there likely lands in the catch, which ends the whole pass. An early `continue` when `sTableName` is empty skips only that row, so the other line items still get stamped.

Tests should cover these comparisons: "2.1.10" above "2.2.0" must be false, "2.10.0" above "2.9.9" must be true, "2.0.1" above "2.0.0" must be true, "2.0" above "2.0.0" must be false, and equal versions must give false. The stamping pass should be tested with a mix of mapped and unmapped product IDs. The mapped rows must still be updated.